In the cancel-token helper, the static semaphore that orders access to the token file is named just `s`. Reading the methods that check, mark finished, take or remove control, nothing tells you that `s` is the lock guarding the file. The same cryptic-name problem shows up elsewhere in the codebase. The field should have a name that says what it protects, so that the locking is obvious to the next reader. File behaviour must stay exactly the same: this is purely a readability cleanup.

The class keeps one `private static SemaphoreSlim s` created with a count of 1. Its doc comment says that being static makes it order file access only inside this process. Every method that touches the token file calls `await s.WaitAsync()` before a `TextFile.get` or `TextFile.set` and `s.Release()` afterwards. One method wraps this in try/finally, while the reading method, the one that marks the token finished and writes key 0, and `RemoveControl` call it inline. With several acquire/release pairs spread across the class, a one-letter name makes it easy to miss which resource the lock belongs to.

I'm renaming it to `fileLock` because the field exists only to serialize reads and writes of the file built from `Path` and `BuildFilename()`. I'm leaving it static. Each token is a separate instance, and all of them have to share the one lock if they are to stay ordered against each other, so moving it to an instance field would change behaviour, not just the name. The initial count, the comment and the order of wait, file call and release all stay as they are. Only the identifier changes, at the declaration and at every `WaitAsync` and `Release` call site.

The only real risk is a missed reference, and the compiler will catch it because no other member uses the name `s`. The same cleanup is going on in other files: the HTTP helper's `_c` and `_n`, a local `by`, and the stroke-size DTO's `Type`, which holds a width. Those are separate renames. There's no new behaviour to test. It is enough that the build succeeds and the existing tests still pass. A useful check is that two different token instances on the same path still wait on each other when they access the file.